Calling the check pass twice in quick succession can start two overlapping passes on the same row, because the busy guard only takes effect once the pass is already running. A second call should be ignored while a pass is pending or running. A cancelled pass should never leave the row stuck as busy.

Today the method tests `isBusy` and then builds and starts a `Task`. It only sets `isBusy = true` inside the task body, after some setup. Between the check and that assignment, a second call still sees the flag as false and launches another pass, so two passes drive the same row. The cure is to claim the flag synchronously, before the task is created. The sibling `Start` and `LedOff` are getting the same early claim, so the three entry points will agree. I am leaving the later assignment inside the task alone. It becomes redundant but does no harm.

Setting the flag earlier raises a problem. The early return on `ctlCancellationToken.IsCancellationRequested` sits before the `try`. If the pass is cancelled there, the flag stays set. I am moving that check inside the `try`, probably so the existing cleanup clears `isBusy` on that path. I still need to confirm that a `finally` really does reset it. `setMeterInfo` also runs before the `try`, and I need to check whether it can throw and strand the flag.

A test should pin down two things. Two back-to-back calls must produce one pass. A pass cancelled at entry must release the row for the next call.